The contact code writes its Anniversary and Birthday dates through ProtocolUtils.GetEasDateZulu, which it calls by the full namespace Zaltavex.ZaltaVexUtils.Protocols. The protocol helpers now live under Zaltavex.ExchangeMigratorLib.Protocols, so this file must point at that home. Otherwise it will not build, and contacts cannot carry these dates.

Both the WeddingAnniversary and the Birthday branches pass a value, when one is present, to ProtocolUtils.GetEasDateZulu. The call uses the fully qualified Zaltavex.ZaltaVexUtils.Protocols name, and the other files that use these helpers are switching their using directive from Zaltavex.ZaltaVexUtils.Protocols to Zaltavex.ExchangeMigratorLib.Protocols. This file does not import the namespace. It names it inline, so a change to the using lines elsewhere does nothing here.

I keep the inline full qualification and only swap the namespace prefix. That leaves the code shape as it is. I don't add a using, because that might cause name clashes inside the ExchangeAccess namespace, and a plain prefix swap is the smallest change. The HasValue checks, the element names and the date format stay the same. I still need to search the project for any other references to Zaltavex.ZaltaVexUtils.Protocols. A test should write a contact with an anniversary and a birthday and check that both elements hold the Zulu-formatted date. It should also check that neither element appears when the value is null.